The generated IFC entity classes name the aggregate collection type inconsistently: some spell it Ifc.Base.IfcClasses.Aggregate, others Ifc.Base.ObjectStore.Aggregate. Every aggregate-valued property, such as IfcRelContainedInSpatialStructure.RelatedElements, should refer to one Aggregate type the same way, so the classes stay consistent and readable.

Today RelatedElements is typed as Ifc.Base.IfcClasses.Aggregate<IfcProduct>, and its getter passes the same fully qualified type to ObjectStore.Get. Sibling classes such as IfcDirection and IfcDerivedUnit instead spell it Ifc.Base.ObjectStore.Aggregate. That second spelling is confusing next to ObjectStore used as a class in calls like ObjectStore.Get. Pinning each file to a hard-coded namespace path means two different spellings for what should be one collection type. It is probably also what has to be touched if that type's home namespace ever changes. I'll write the bare name Aggregate in both the property type and the generic argument to ObjectStore.Get. I won't pick one of the two long forms, because that would keep the namespace path baked into every generated class.

The risk is name resolution. The bare Aggregate has to bind to exactly one type through the enclosing namespace or the file's usings, with no ambiguity. The other relationship and geometry classes need the same edit, and probably the code generator that emits them still needs a look so the long forms don't come back. The getter behaviour stays the same: it returns null when aggRelatedElements is null, as the doc comment says, and otherwise returns the stored aggregate. A test should confirm the project builds, that RelatedElements returns null when nothing is loaded or set, and that after a set the same aggregate comes back.